The teslameter driver's command and response handling is cluttered: every SCPI write wraps its interpolated string in FormattableString.Invariant, and every double.Parse of a field or crest-factor reply passes an explicit culture. Simple command properties are hard to read, and the two styles sit side by side. I want plain interpolation and parsing used the same way throughout. Separately, assigning LastFieldUnits logs only when the units actually change, so refreshes from the instrument leave no trace. Every assignment should be logged. The interface docs should also say which values are typed and which are raw numbers.

Today the property setters for things like SENSe:RANGe, SENSe:AVERage:COUNt, the filter cutoffs, the closed-loop gain, integral, ramp rate and set point, the open-loop voltage, the analog-output scale factor and baseline, and the digital input and output function commands all build their SCPI text with FormattableString.Invariant around an interpolated string. The multi-axis field readers and the crest-factor reader pass CultureInfo.InvariantCulture to each double.Parse. I want all of these written as plain interpolation and plain parsing, so they match and read like the rest of the class.

Dropping the invariant wrapper is not purely cosmetic. A bare interpolated string handed to Write formats doubles with the current thread culture, and double.Parse without a provider does the same. Under a culture that uses a comma as the decimal mark, a value like 1.5 would go out as "1,5". In SCPI a comma separates parameters, so the instrument would see two arguments. That matters most in the LCURve POINt command, which already joins three numbers with commas. It also affects parsing "0.5" or exponent replies coming back. Before relying on this I still need to check whether the application pins the thread culture somewhere and whether Write has a FormattableString overload. I would rather note that check than assume either answer.

Some places gain nothing from the current wrapper. In the qualifier threshold setter, lower and upper are produced by calling ToString() on the field values before interpolation. Those strings are already culture-formatted, and FormattableString.Invariant over pre-formatted strings changes nothing. Integer arguments such as the averaging count, the digital output setting and the input or output index are unaffected in common cultures. The command names themselves are constant strings. The values that actually differ by culture are the doubles: range, baselines, temperatures, cutoffs, gains, voltages and the set point.

For LastFieldUnits, the setter currently logs only when SetProperty reports a change. I am making the log unconditional while still calling SetProperty. Change notification probably keeps firing only on real changes, because that is SetProperty's job. The message can now appear on repeated assignment of the same units, which is the visibility I want when the units are refreshed from the instrument.

The interface that goes with this class also gets remarks, and they must stay accurate. ManualRange is a Field with units attached. ManualCompensationTemperatureInCelsius and TemperatureInCelsius are plain doubles beside Temperature-typed members. DigitalOutputManualSetting is a single integer. SelectedControlMode is get-only while FieldControlEnabled is settable. The condition and event registers share a type. StartGoToOpenLoopVoltage takes raw volts that FieldUnits does not touch. This is documentation only, with no signature changes.

Tests should fix the thread culture explicitly rather than inherit the machine's. Under the invariant culture they should check the exact outgoing text for a fractional range, set point and LCURve point, and check that replies such as "1.5E-3" parse to the expected doubles for magnitude and each axis. A second run under a comma-decimal culture should record what these commands produce, so the culture dependence is visible in the test results rather than discovered at the instrument. For LastFieldUnits, a test should assign the same value twice and expect two log entries but only one property-changed notification.